The grammar editor misbehaves when the data behind its grids changes. After File > New, or after picking another context in the contexts combo, the rules grid can be left holding a current row or position from the previous list. If that list was longer, the grid can fail or act on the wrong rows, and Up/Down can misbehave. A freshly created grammar should not count as having unsaved changes until it is edited. Picking a semantic in the rules grid should store the semantic's name in the rule's Type.

Today MainBox keeps one BindingSource per grid for its whole life. On File > New it assigns the new Contexts list to the BindingSource behind dgContext. It assigns the selected context's Rules to the one behind dgGrammar. The load path and cmbContexts' selection handler rebind dgGrammar in the same way. The grid's current cell and the BindingSource's position are left over from the old list. The existing tests never hit this. The File > New test starts from an empty grammar and never moves the cursor. The Up/Down test has one context with three rules.

The problem appears when the old list is longer than the new one. Say the user is on row 5 of the rules and then switches to a context with fewer rules, or creates a new grammar. The retained position probably points past the end of the new list. In the best case currency is stale; in the worst case the grid throws while resyncing. I would rather not chase every path that could leave the cursor out of range. Instead I will give each grid a fresh BindingSource over the new list: new BindingSource(list, null), set as the grid's DataSource. That resets currency cleanly and is no more code than the current assignment. I considered resetting Position or clearing CurrentCell before swapping the DataSource, but that depends on the order of grid events, and a fresh BindingSource does not. The same change goes in all three places: loading, File > New, and the context combo's handler.

File > New also differs from loading in one way. After binding, the load path calls data.Flush(); the new path does not. A brand new grammar should start clean, so I add the same Flush after binding in the new path. Then IsDirty is false until the user edits something.

The semantic column is a combo column with DataPropertyName "Type" and DisplayMember "Value", fed by nameValueGrammarTypeBindingSource. The rule's Type should hold the type's name, such as "OP_BIN", so the column should show the name and not the value. I will switch DisplayMember to "Name". I still need to confirm the column's ValueMember, so that what gets written back is the name too.

For tests, I rework the File > New test. It now starts from a grammar built by Grammars.Fill, with the context cursor at row 1, column 1 and the rules cursor at row 5, before clicking New. It then checks that both grids are bound to the new grammar's lists, that IsDirty is false right after New and true after a cell edit, and that the old grammar is not touched. The Up/Down test also uses a filled grammar. It parks the rules cursor on row 5, switches cmbContexts to the second context, and checks that the grid row count is that context's rule count plus one for the new-row line. It then moves the second rule up and back down through the ends, pinning the order to "comma", "id", "back" and then "id", "back", "comma". Those names depend on what Grammars.Fill puts in the second context, so I need to check the helper.

Finally, a new test adds one empty rule, opens the editor on the semantic cell, and picks the entry named "OP_BIN" by its index in GrammarTypeList. It ends the edit and asserts that the rule's Type is "OP_BIN". This pins the name-based storage and guards against DisplayMember drifting back to "Value".